In BookingForm, showing and hiding the input area for the title of a fixed booking (panel1, labelFesteBu, txtFesteBu, and the ok and cancel buttons cmbFesteBu and cmbAbrFesteBu) is written out control by control in setLblFesteBU, in the method that prepares the title of the n-th fixed booking, and in loeschFesteBu. These copies can drift apart, for example if a control is added to the panel later. The visibility of this group should be handled in one place, and the form should behave as it does now.

Right now three methods set the same five Visible flags. setLblFesteBU and the method that fills labelFesteBu with "Titel der n. festen Buchung:" set them all to true and then call panel1.BringToFront(). loeschFesteBu sets them all to false and does not call BringToFront. The two "show" blocks are identical line for line. The "hide" block is the same list with the opposite value. If someone adds a control to this title area, they have to remember all three places.

I'll pull this into one private method that takes a bool and sets all five controls to that value. A separate show method and hide method would repeat the list again, so a single method with a flag fits better. The method will always call panel1.BringToFront(). For the hide case that is new. I expect it to be harmless: it changes the z-order of a panel that is already invisible, and loeschFesteBu then hides grdFest and panelKontrolle anyway. Still, I should check that nothing else depends on panel1's place in the z-order after a delete. The calls around each block stay as they are: grdHf, leerenFesteBu, grdFest, intKennHfg, the label text, txtFesteBu.Text and the return false.

No callers outside the form need to change, because the new method is private. A useful check is to open a fixed booking, confirm the title panel appears on top with both buttons, then call loeschFesteBu and confirm all five controls are hidden again.